The virtualization analysis fills each event row's disk group from a map of logical disks. That lookup checks the map's values rather than its keys. So the disk group comes out wrong, or the routine fails with an exception that escapes Analyze. Rows for known logical disks should show their disk group, and unknown ones should fall back to the unknown-source value.

Right now the guard on `vdiskDG` is `ContainsValue(uuidValue)`, but the indexer that follows looks `uuidValue` up as a key and casts the result to `ScvdLdTable`. The stored values are `ScvdLdTable` objects, not UUID strings, so the guard probably never matches a real logical disk and the row gets `VDiskReport.UnknownSourceDg`. If the guard ever did match while the key was missing, the indexer would hand back nothing usable and the cast or member access would throw out of Analyze. The map is keyed by logical disk, so the guard should check the key with `ContainsKey`. The fallback to `UnknownSourceDg` stays as it is.

A related fix elsewhere formats a link from the `LogicalDiskEntry` of a map entry rather than from the object itself. There is also a poll flag in another reader loop that has to be reset on every row. A test should send an event whose UUID is a known logical disk through Analyze and assert that the disk group column holds that disk's group. An unknown UUID should still produce the unknown-source value and not an exception.